The table-export code in the Plotting namespace refers to AutoCAD's cell alignment enum under a local alias, `TableCellFormat`. The name suggests a cell formatting type, not an alignment value. Anyone reading the style setup, the alignment mapping helpers, or the reverse switch has to look up the alias to learn what it is. It may also clash with or be confused with similarly named types in the referenced core library. The file should refer to AutoCAD's alignment enum by its real name. Table output must stay exactly the same: the same alignments and the same default.

At the top of the file, a using alias maps `TableCellFormat` to `Autodesk.AutoCAD.DatabaseServices.CellAlignment`. Everything that touches alignment goes through that alias. When cells are filled, each cell's `Alignment` is set from a cast of `MapCoreAlign(cell.HAlign, cell.VAlign)`. The table style calls `SetAlignment` with MiddleCenter for header and title rows and with MiddleLeft for data rows. `MapCoreAlign` walks the nine top, middle and bottom by left, center and right combinations and falls back to MiddleCenter. A reverse switch further down turns an alignment value back into `CoreHAlign` and `CoreVAlign`, and it starts from a middle vertical default.

The problem is the name, not the behaviour. `TableCellFormat` reads like a formatting object, and the project also uses cell-format concepts from `EplotPlugin_Cad_Core.Common.CadToExcel`. A reader could easily think the alias points to one of those core types. The alias hides that these are plain AutoCAD enum members. It could also probably collide with a real type of that name if one is ever introduced in an imported namespace. The honest name is `CellAlignment`, and the code should say it.

One option is to rename the alias to something clearer. That keeps an extra level of indirection with no benefit, because the enum's own name is already clear. The other option is to write out `Autodesk.AutoCAD.DatabaseServices.CellAlignment` in full at every use, the way `Cell` is written at the assignment site. That would bloat the nine-way mapping and the switch. The file already uses `RowType`, `GridLineType` and `LineWeight` unqualified, so the DatabaseServices namespace is probably imported. If so, bare `CellAlignment` resolves and fits the existing style. I'll drop the alias line and replace every `TableCellFormat` with `CellAlignment`: the cast on the cell assignment, the two `SetAlignment` calls, all returns in `MapCoreAlign`, and every case label in the reverse switch.

The risk is name resolution. Before I build, I need to check that no other imported namespace also defines a `CellAlignment`. The core CadToExcel namespace might, since it deals with cell layout. If it does, the bare name becomes ambiguous and the compiler will say so. Then I'd need a namespace-qualified reference or a differently named alias instead. I should also confirm that no other file relies on this alias. A using alias is file-scoped, so that is unlikely, but the remaining `TableCellFormat` spellings in this file must all go, or the build breaks.

Behaviour should not move at all. The enum members are identical, and only the spelling of their type changes. The cast around `MapCoreAlign` stays in place. Whatever that method's declared return type is, the conversion remains what it was. The MiddleCenter fallback and the per-row style alignments keep their values. The reverse switch still handles the same nine cases, and any other value keeps the vertical default set before the switch.

For verification, the first check is that the project compiles cleanly with no ambiguity errors. A test should then cover all nine horizontal and vertical combinations. Each combination goes through `MapCoreAlign` and back through the reverse mapping, and the test asserts that the original `CoreHAlign` and `CoreVAlign` come back. A combination that matches none of the branches should still produce MiddleCenter. If a drawing-level test exists, it should confirm that header and title rows remain MiddleCenter and data rows remain MiddleLeft in the generated table style.